The hiring tests no longer match how the guild's hiring pilot stages the world. They start a plain world, place the settlement banner, and then pick whichever unhired Viking NPC is closest to the player. They tag that NPC in code and teleport next to it before interacting with "Greenward Woodcutter". The tests should instead run in the pilot's own world, where the banner, Yrsa and the pilot's Greenward Woodcutter already stand at the landing, and reach that woodcutter the way a player would. That way the tests exercise the staged setup players actually meet, not an arbitrary nearby villager.

Today two of the hiring tests call `game.Start()` and then `EarnTheTrial(host)`, which places `vnpc_settlement_banner`, runs `rb_guild setup`, plays the greenward trial through Yrsa's panel and takes 500 more Coins for 820 in all. After that the tests choose a worker themselves. They filter `VikingNpc.All` for NPCs that are not hired, order them by distance to the local player, call `GuildRecruitment.Tag` on the first one, and teleport one metre forward of it. Which villager becomes "the woodcutter" therefore depends on where NPCs happened to spawn. The tests also reach into recruitment internals that a player never touches.

The pilot world already contains a Greenward Woodcutter at the landing, so the tests should start there. I'll have `EarnTheTrial` take the `TestGame`, start it with `--pilot-world`, and return the host. Folding the start into the helper keeps both tests from repeating the flag and makes the helper's comment describe the whole world the tests rely on. Because the banner already stands in that world, the first step becomes `goto vnpc_settlement_banner` rather than `place`. The rest of the trial script stays the same, so the 820 Coins check should still hold.

I'll reach the worker with `goto Greenward Woodcutter` instead of the manual teleport. In the refusal test I still need the `VikingNpc` so I can assert `IsHired()`. Rather than sorting by distance, I'll take `VikingNpc.All.Single(Plugin.Tagged)`. Using `Single` makes the test fail loudly if the pilot world ever carries zero or several tagged workers. That seems better than silently grabbing the nearest one. I still need to confirm that `Plugin.Tagged` is the right predicate and is publicly reachable from the tests. The `Vector3` and `GuildRecruitment` uses may leave unused imports that need a look.

The assertions should stay unchanged. The first test expects "HUD: Greenward woodcutter hired for 750 Coins." and a status taken afterwards. The second expects "HUD: Bring 750 Coins to hire." at 700 Coins, the worker staying unhired, and the later cases for 750 Coins, mining and another player's rehire. Together they pin down that the pilot's own tagged woodcutter is the one hired, and that it is hired only once. `host.Errors` staying empty still guards against the pilot world itself logging problems.